The point edit dialog has several bugs. When a point is edited onto a new angle, its screen position moves to the new angle's slot, but its physical coordinates are only cleared from the old slot and never written to the new one, so the point's data is lost. A typed coordinate is rejected only when X parses and Y does not; an unparsable X is quietly read as 0. After an undo, saving still leaves redo enabled. Stepping the angle down from its upper limit leaves the + button disabled. All four should behave correctly.

In the list edit path, the item's new angle index `id` is computed and `ptScreen` is updated in two steps: the old slot `(int)x` is emptied and then `ptScreen[id]` gets the new screen point. `ptPhysics` only gets the first step. Its old slot is emptied, but nothing is stored at `id`. When no field set is active, the dialog's physics array is probably the only copy of the points, so the edited point simply vanishes. I will mirror the screen handling and write `new PointF(lvx, lvy)` into `ptPhysics[id]` after clearing the old slot. Because the clear comes first, an edit that keeps the same id still keeps its point, and the comment should say that for both arrays. A test should move the point at 90 to coordinates that land on another angle, then check that `ptPhysics[90]` is empty and the new slot holds exactly (200, 200).

The coordinate check tests `bGetX && !bGetY`, so a bad X gets through and is treated as 0. The condition the message is really meant for is "either one failed", so I will use `!bGetX || !bGetY`. I don't need a separate check for X, because either failure shows the same message and returns.

For undo and redo, saving appends a snapshot and sets `iCurstep` to the newest index, so there is nothing left to redo. Yet `toolStripButton2` keeps whatever state the last undo left it in. I will disable it and swap in the disabled image in the same place where undo is re-enabled. The test should press undo, confirm redo is enabled, make an edit and save, then confirm redo is disabled. In `btSubAgl_Click`, the handler clamps at -45° and disables itself, but it never turns `btAddAgl` back on. The + button is probably disabled by its mirror handler at the upper limit and then stays stuck. Any step down moves away from that limit, so re-enabling + there without a condition is correct.